The entity kinds derived from BaseEntityLogic override OnMoveDropOverlappingBehavior, OnBeginDrag and OnDrag, but the base class here does not expose these virtuals. The overrides have nothing to bind to, and code holding a BaseEntityLogic reference cannot call them. BaseEntityLogic should expose all three with the native signatures: no arguments for the first, and an InputSystem CallbackContext for the two drag handlers. A call through a base reference must reach whatever implementation the actual object carries on the native side. This keeps drag-and-drop and overlap handling for entities working through the managed wrapper.

BaseEntityLogic today resolves native method handles in its static constructor with IL2CPP.GetIl2CppMethod, matching each method by name, return type and parameter type names. It exposes wrapper members built on those handles. The last ones resolved are get_Parent and set_Parent. Nothing resolves or wraps OnMoveDropOverlappingBehavior, OnBeginDrag or OnDrag. The concrete entity kinds override exactly these, so their overrides have no base member to override. Any caller that holds only a BaseEntityLogic also has no way to trigger that behaviour.

The fix is to resolve the three handles in the same static constructor and add public virtual wrappers that invoke them. The handle fields are probably declared in the other part of this partial class, in BaseEntityLogic.cs, as the comment I'm adding says. I still need to confirm the names match character for character. If a field is missing or misnamed, this part will not compile. The lookup strings must be the native ones: "System.Void" for the return, and "UnityEngine.InputSystem.InputAction.CallbackContext" for the drag handlers' parameter. If any string is wrong, GetIl2CppMethod probably returns a null handle, and the first call will fail inside the runtime rather than at startup.

For dispatch I pass each handle through il2cpp_object_get_virtual_method on the instance before il2cpp_runtime_invoke, rather than invoking the base handle directly. Invoking it directly would always run BaseEntityLogic's own native body. That defeats the point: a managed caller holding a base reference to, say, a draggable kind must end up in that kind's native override. Resolving against the object's vtable gives the same dispatch the game itself uses. The managed members are also marked virtual so the kinds' wrapper classes can override them at the C# level. Each wrapper then follows the usual pattern: an exc pointer starting at IntPtr.Zero, a null argument array for the parameterless method, and Il2CppException.RaiseExceptionIfNecessary afterwards so native exceptions surface as managed ones.

CallbackContext is a value type on the native side, but the interop layer presents it as a boxed wrapper object. The native method expects a pointer to the struct data, not to a box. So for the drag handlers I take the object pointer with Il2CppObjectBaseToPtrNotNull, run it through il2cpp_object_unbox, and store the result in a single-slot stackalloc array. A null context throws in the NotNull conversion before anything reaches native code, which I prefer to a crash. The instance itself also goes through the NotNull conversion for the invoke, but il2cpp_object_get_virtual_method receives it first through the plain Il2CppObjectBaseToPtr conversion, so that check does not come before the first native call.

Nothing else should need to change, apart from checking the field declarations mentioned above. The derived kinds should now compile against these members. I should still check that their signatures use the same CallbackContext type and are declared as overrides rather than new members. Otherwise base-reference calls would bypass them on the managed side.

A test should pin down three things. First, all three handles resolve to non-zero values once the class is initialised. Second, calling OnDrag or OnBeginDrag through a BaseEntityLogic reference on a derived entity reaches the derived native behaviour, not the base body. Third, passing a null context raises a managed exception instead of taking the process down.